Invoice file names are built from the customer's name, and any character in that name is kept except spaces. A name containing a character such as a slash or colon yields a file name the system rejects or misreads. The invoice file name should always be valid, with disallowed characters replaced by underscores.

annaLaskunTiedostonimi builds a name of the form Lasku_<number>_<name>_<yyyyMMdd>. For the name part, asiakasNimi is taken from the customer. In one branch it is Sukunimi + "_" + Etunimi from sahkopostinSaaja, and the other branch probably uses a company name. According to the doc comment, only spaces become underscores and everything else in the name passes through. So any character in the customer's name that is not allowed in a file name ends up in the file name, and writing or attaching the file can fail.

After the if/else has produced asiakasNimi, and before the final string is assembled, I'll loop over Path.GetInvalidFileNameChars() and replace each one with '_'. Doing it once there covers both branches. Using the framework's list is better than writing my own character set, because it matches the platform the program runs on. I also need to update the doc comment to say this. A test should check that a surname containing '/' or ':' produces underscores in that position, and that an ordinary name comes out unchanged.